The loading screen misbehaves in three ways. The text progress bar shows one filled block too many, so it looks partly full at zero progress. The scene transition can be started repeatedly once loading finishes. The loading-shown callback fires every frame instead of once. The bar should reflect progress exactly, and both the transition and the callback should happen a single time.

The bar loop runs i from 0 to 19 and appends a filled block when i <= barFillCount. With barFillCount at 0 that still draws one block, and every other count is one block too high. Changing the test to a strict less-than gives exactly barFillCount filled cells. The completion check in Update requires loadComplete and a non-null loadingThread. Nothing in it clears either one, so it stays true on every frame and LoadNextScene is probably started as a new coroutine each time. Setting loadingThread to null right after the label is set makes the check one-shot. I leave loadComplete alone because it probably still means "done".

LateUpdate calls instance.OnLoadingShown every frame while it is non-null. I copy it into a local UnityAction, clear the field, and then invoke the copy. Clearing before the call means a handler can safely register a new callback for a later frame without it being wiped out.

Tests should check three things: zero progress gives twenty underscores, the scene coroutine starts once, and the callback runs exactly once.